The serial helper class is hard to read. SetPortPortPropertyEnent sets the read timeout with a bare magic number. The send routine names its buffers Number and Tempno, which say nothing about what they hold. sendCmdByTxt declares a result variable that only passes the value through. I'd like a readability cleanup that makes intent obvious to the next person maintaining the serial code. Behaviour must not change: the same bytes go out on the port, the same timeout applies, and the same true/false results come back, including false on parse or write failures.

Right now SetPortPortPropertyEnent assigns -1 to serialPort.ReadTimeout. SerialPort defines InfiniteTimeout with that exact value, so naming the constant states the intent (block with no timeout) without changing anything. In the send method, the hex string is stripped of spaces, parsed by UtilTools.HexStrTobyte into an array called Number, and written to the port. Next to that, a six-byte array called Tempno is filled with a fixed frame: start byte, length, device address, type, an "on" flag, and an end byte. The existing comment notes that this frame is never sent.

I'm renaming Number to cmdBytes and Tempno to fixedFrame so each name says what the buffer holds. It is tempting to delete the unused fixed frame outright, or to start sending it. Either choice changes behaviour or drops protocol documentation someone may rely on, and this task is a pure rename, so I keep the frame and only rename it. The Write call has to use the new name for both the array and its Length. The DiscardOutBuffer call, the result flag, and the catch that turns exceptions into false all stay as they are.

In sendCmdByTxt, iResult starts as false but is always overwritten by the return value of sendCMD. Returning sendCMD's result directly is equivalent, because no path between the declaration and the return reads the initial false. The UTF-8 encoding and byteToHexStr conversion are unchanged. A test can confirm nothing moved. Sending "A0 04 01" and "A00401" should write identical bytes. Sending the text "AB" should write 0x41 0x42. Invalid hex should still return false rather than throw. After the setup method runs, ReadTimeout should equal SerialPort.InfiniteTimeout.